Defect captions are always drawn in white, even though callers pass a caption color when they create one. That color is ignored, so captions can't be told apart by color and can be hard to read on light images. The caption should keep the color it was given, draw in it, and save and load it with the caption. Caption files saved before this must still open and draw white.

Today `DefectCaption` stores only the font, text and position. The parameterized constructor already receives `clrCaption` but drops it, and `DrawCaption` always paints with `Brushes.White`. I'll add a `Color` field set from that argument and default it to white in the parameterless constructor. Drawing then needs a `SolidBrush` built from the field, wrapped in `using` so it is disposed on every call. Unlike the stock white brush, this is a brush we create ourselves.

Captions are persisted with binary serialization, so the new field changes the stored shape. Marking it `[OptionalField]` lets old files load. For those files the field stays at its default, `Color.Empty`, which would draw as transparent black. So `DrawCaption` treats an empty color as white instead of relying on the constructor default, since deserialization doesn't run constructors. The custom binder only allows a fixed list of types, so `Color` has to be added to `s_allowedTypes`, or saving with a color will fail on load. Tests should check that a colored caption round-trips with its color, that old data without the field loads and draws white, and that the drawn text uses the given color.